Integer settings stored as node files (alarm snooze, standard snooze time, hour, minute, volume, start day of year, and index or counter values elsewhere) are read without any stated fallback. What a caller gets when the file is missing or unparsable is decided out of sight inside the shared read helper. Each caller should state its own fallback, so the behaviour is visible and predictable where the value is used.

Today the alarm properties call ReadIntegerText with only a file name, such as "Snooze", "TimeHour" or "Volume". Whatever happens on a missing or bad file is decided inside HBNode. Nearby comments already point readers at HBNode.ReadIntegerText to learn that behaviour. I am changing the helpers to take the fallback from the caller. Every call site in this class then passes 0, and the ReadyToAssign LastInsert read passes DateTime.MinValue. I pick 0 so that a missing Snooze file means no snooze remains for CountDownAlarmSnooze, and a missing hour, minute or volume reads as zero. I still need to check that this matches what HBNode did before. Keeping the old implicit default inside HBNode would leave the behaviour hidden, so I am not doing that.

Other call sites across the project need the same argument, including Index and Counter. While I am in these files I am also dropping unused usings. I am fully qualifying Enum.TryParse as System.Enum, probably because it clashes with the HouseBaseData.Enum namespace. Tests should pin down three cases: a missing file returns the given default, unparsable text returns it too, and a valid number is read unchanged.